Two spots in the file ingestion store build a "could not locate file" error by wrapping a single value, a file path in one and a file id in the other, in a one-element string array. This is needless noise. Both should pass that value straight in, so the error reads clearly and stays consistent with other call sites.

In DownloadFile's IOException handler, the code builds an Error with ErrorCodes.FileIngestionCouldNotLocateFile and a freshly allocated string array holding only filePath. In the metadata loop, it builds the same kind of error, with an array holding only metadata.Id. The Error constructor probably takes its arguments as a params string array, which would make the explicit array redundant. That still needs a check: if it isn't params, passing a bare string would either not compile or bind to a different overload. I keep the arguments as they are, path in one place and id in the other, since the nearby comment says that difference is intended.

I could add a single-argument overload to Error instead. But if params already exists, passing the value directly fixes this with no new API. A test should check that the error's arguments still contain exactly the one path or id.